Markdown links whose visible text contains inline code, such as a link written as [`bpy.ops.mesh`](url), or a line break inside the link text, do not render correctly in the Markdown renderer. A Hyperlink in the text rendering accepts only plain runs and spans, so the code pill and the line break element do not fit inside it. Links like this are common in documentation-style answers. They should display their full text, with code shown in the code font and line breaks kept, and they should stay clickable.

Right now AddInlines walks a list of MarkdownInline nodes and adds whatever RenderInline returns to the target collection. RenderLink builds a Hyperlink, sets NavigateUri only when the URL parses as absolute, and fills its Inlines through the same AddInlines. RenderInline maps MarkdownCodeSpan to InlineCodePill and MarkdownLineBreak to a LineBreak element. Nothing in that path knows it is inside a hyperlink, so a code span in link text becomes a pill. A line break becomes a LineBreak. A Hyperlink holds only Run and Span children, so both of these break the link.

The parser side seems fine. I expect a link like [`bpy.ops.mesh`](https://example.com/ops) to come out as a MarkdownLink whose single child is a MarkdownCodeSpan. I'll add a test that pins exactly that: the URL, and one MarkdownCodeSpan with the text bpy.ops.mesh. Then the renderer fix rests on a known input shape. The test runs against the projection, not against WinUI elements, which are harder to check in a unit test.

For the fix I'll pass an inLink flag down the recursion instead of post-processing the Hyperlink's children. RenderLink calls AddInlines with inLink set to true. AddInlines forwards it to RenderInline. WrapSpan also has to forward it, because bold, italic and strikethrough wrap their children in a Span, and a code span nested under emphasis inside a link has to degrade too. Inside a link, a code span becomes a plain Run with the CodeFontFamily resource, so it still reads as code. A line break becomes a Run containing "\n". I'll use a defaulted parameter on AddInlines so the existing top-level callers stay as they are. I'll put a short doc comment on it explaining why the flag exists.

Edge cases: a link nested inside a link is not valid Markdown, but the MarkdownLink arm still calls RenderLink. RenderLink always passes true for its own children and knows nothing about the outer context, so an inner link would still produce a Hyperlink inside a Hyperlink. I won't handle that here. Images inside links already render as Runs, so they are fine. The default arm is an empty Run, which is also allowed. I'm reading CodeFontFamily straight from Application.Current.Resources. I should confirm the key exists, because InlineCodePill probably depends on the same resource.

The theme parameter is still passed through everywhere, even though the in-link code Run doesn't use it. That keeps the signatures consistent. Beyond the parser test, the rendering behaviour is easiest to check by hand: open a message containing such a link and confirm it shows the code text in the monospace font and navigates on click.